The image control's crop and drag state lives in fields with meaningless single-letter names (X, Y, y, z, P, q, p, pb, oo, pg and so on). The crop rectangle and the drag offsets are especially hard to follow. Rename these fields so each one says what it holds, with no change in behaviour, so the drag and crop code can be read and maintained.

In this file the move helper stores the distance from the drag start to the bottom-right corner of the object's bounding box in `_ik.P` and `_ik.q`. It then adds them to the cursor position mapped into image units to get the new right and bottom edges, and takes the box width and height off those edges to get the top-left. So P and q are the horizontal and vertical drag offsets. The same pair is written on mouse down, in the edit frame setup and in the resize helpers, and read by the viewport clamping code. I'm renaming them `dragOffsetX` and `dragOffsetY` and documenting them at the declaration.

I'm doing this as a plain rename, not by wrapping the old fields in properties. Every use is internal, and a mechanical rename keeps the arithmetic identical. The other crop fields in the same declaration block get descriptive names at the same time. Every writer and reader across the files must be updated together, or the build breaks. No behaviour should change, so existing tests for moving an object and resizing a crop rectangle should pass unchanged. A test worth pinning down is the commented example: a box from (10,20) to (60,50), with the cursor mapping to 100 and an offset of 5, should give an X range of 55 to 105.